The scroll of repulsion does not visibly throw the rat away from the player. In the built scene, a push never carries its target along a path. Pushes should move creatures, easing along their path and going straight when a wall cuts them short. A test should show that the repulsion scroll now throws the rat back.

The scene setup in Scenes builds the systems, widgets and minimap, but it never gives the PushManager its curves. With pushCurveSmooth and pushCurve unset, a push probably does nothing useful, so a repelled creature stays where it was. The fix is to give PushManager an EaseInOut curve for the smooth path and a Linear curve for the path cut short by a wall. I set these where the rest of the scene is wired. Patching push code at each call site would be the other route, and this is simpler.

Fixing this also moves things elsewhere. The divine blast's push now throws the treasure goblin two units on, so that WorldActorTests expectation changes from -1 to 1. In ArsenalTests I add a test with a seeded Random so the rat's charge is the same each run. The player walks forward and reads the scroll with Q. The test asserts there is no exception and that the rat ends up more than 2.5 units behind the player in z.